GetComboBoxXml builds combo box XML by pasting the selected value, item texts and item values straight into attribute strings. A quote, ampersand or angle bracket in that data yields malformed XML. The output should stay well formed for any text, in every copy of this helper.

Today the method reads the parent's "selected" attribute. For each child node it reads the nodeName element's InnerText and the attrName attribute's InnerText. It wraps each of these in double-quoted attributes by plain string concatenation. The comment already admits that a quote or ampersand breaks the result. The cause is that raw text lands inside attribute values with no entity encoding.

Rebuilding the string with XmlWriter or an XmlDocument would encode everything automatically. However, it reshapes the whole method, and the same helper exists in several other namespaces. So I prefer to wrap each of the three inserted values in System.Security.SecurityElement.Escape. It maps &, <, >, " and ' to entities and leaves ordinary text as it is. InnerText and Value return strings here, so Escape should not see null. The existing NullReferenceException paths for a missing "selected" attribute or a missing item element or attribute are a separate matter that I'm not touching. I'll rewrite the comment so it no longer says values go in unescaped. I'll apply the identical edit to the other GetComboBoxXml copies and their comments.

Any caller that parses the result will get the original text back. A caller that string-matches the raw output probably needs a look. A test should feed a selected value and items containing quotes, ampersands and <. It should load the output with XmlDocument.LoadXml and check that each attribute equals the source text. It should also confirm that plain input produces the same string as before.